The application's startup wiring still registers the voice capture and audio device services, along with the audio services namespace import, even though nothing in the app is meant to depend on them any more. The container should register only what the app actually uses. The startup licence prompt also reads the service provider inconsistently, and its warning message should say "Licence status" without "at start".

Right now `App` registers `IVoiceCaptureService` and `IAudioDeviceService` as singletons next to the other audio pieces (`IAudioService`, `AudioDeviceMonitor`, `AudioDevicePreferenceService`). Those two registrations are the only reason the `CallAgent.UI.Services.Audio` import is there. I'm taking them out because nothing should resolve them. If some constructor or `GetRequiredService` call still asks for either interface, it will now throw when resolved, not at startup. So I still need to search the project for any consumer, including view models built through DI, before I trust this. The other audio registrations stay as they are. If the namespace also holds something still in use, dropping the import will show up as a compile error straight away.

In `PassLicenceGateAsync`, the method applies the null-forgiving `_services!` on first use and then uses `_services` bare later on. I'll read it once into a local `services` and use that in both places, which makes the nullable intent clear and consistent. The validation flow and the dialog result handling don't change. I'm also shortening the warning text to "Licence status: {Status}". A useful test would resolve the root view models from the built container to prove nothing still needs the removed services.